The library targets .NET 8, and it also builds for .NET Framework 4.8 running under Mono. In that setup it fails to compile wherever it reads a control's `DeviceDpi`, because that WinForms property does not exist there. I want those call sites to keep working unchanged on Mono. They should get a sensible DPI value, or a safe 96 when none can be found.

The `CompatibilidadNet` class already holds .NET 8 members that .NET Framework 4.8 lacks. Right now its only member is a `TickCount64` that is computed from `Stopwatch`. The library also reads `Control.DeviceDpi` for scaling, and the WinForms under Mono does not provide it. I could put `#if` guards around every call site, but adding another extension block here for `Control` means code that writes `control.DeviceDpi` compiles against Mono without any edits. It also keeps all the shims in one place. I'll widen the class summary so it says that WinForms members are covered too.

To get the value, I use the control's own `Graphics` when its handle exists, so the DPI matches the screen it draws on. If the control is null or has no handle yet, I measure a 1×1 `Bitmap`, which probably reports the system default. `DpiX` is a float, so I round it. Any exception returns 96, meaning 100 %. A test should check that a control without a handle gets a positive value and never throws. It should also check that 96 comes back when creating the `Graphics` fails.